The CheckDigilockerDocs endpoint returns Digilocker document status for whatever Userid is in the query string, and it does not require the caller to be signed in. Only authenticated staff should reach it, and each caller should see only their own document status.

Right now CheckDigilockerDocs has no authorization attribute. It takes Userid straight from the query, passes it to UserAuthentication.GetDigilockerDocstatus and returns the DataTable with HttpStatusCode.Created. Anyone who knows or guesses a Userid gets that user's document status. I'll add an Authorize attribute with the staff role list, probably the same one other actions here use, keeping its spelling as it stands. Unauthenticated calls are then turned away before the action runs. Inside the action I read the ClaimsIdentity and run the query only when Userid matches identity.Name, comparing with ToUpper on both sides so case differences don't block a user's own lookup.

On a mismatch I still return Created with an empty table rather than a new error status. Existing clients keep the same response shape, and nothing about the other user leaks.

The test needs to send a token on the normal call, which should still return the PAN row. A call with no token should get Unauthorized. A call made with a second signed-in user's token should get back "[]".